The Client Sales Details form in the client history setup no longer builds against the current UI widget and form-mode definitions. It still refers to the old view-mode constant and to a "flat" label border style, while the rest of the setup forms have moved to the current naming. As a result the project fails to compile, and the form cannot be opened to show a client's service, product and tip totals. The form should build again, open in view mode with the passed sales summary, and render its labels with the standard simple border.

Right now `FormInit` sets the title caption to "Client Sales Details" and then checks `base.Mode == FormMode.VIEW_MODE`. Only when that holds does it cast `base.InputParameter` to `SalesSummary`, store it in `salesSummary` and call `RefreshData()`. The designer-generated part gives six labels a `BorderType` of `BorderType.Flat` with a `BorderWidth` of 4: `lblServices`, `lblServicesValue`, `lblProducts`, `lblProductsValue`, `lblTips` and `lblTipsValue`. The rest of each label's setup (fonts, captions, `Transparent`, `XtraInfo`, themes loaded from resources) does not depend on those two names.

The cause is naming drift. The other setup forms I am updating alongside this one use `FormMode.New` and `FormMode.Edit` instead of `NEW_MODE`, `EDIT_MODE` and `Add`, and use `BorderType.Simple` where they used to say `Flat`, `Solid` or `Matt`. So the mode enum probably exposes PascalCase members now, and the widget border enum seems to have been reduced to a smaller set in which `Simple` is the plain border. `VIEW_MODE` and `Flat` therefore probably no longer resolve, and this file breaks the build. I still need to check the `FormMode` definition to confirm that the view member is named `View` before I rely on it.

The fix is to switch the mode check to `FormMode.View` and every `BorderType.Flat` in this form to `BorderType.Simple`. The code itself suggests an alternative: put the old names back into the enums as aliases, for example a `Flat` that equals `Simple` or a `VIEW_MODE` member. I am not doing that. It would keep two names for one value, the WinForms designer would reserialize to whichever name it picks, and the other forms have already been moved to the new names. This form should follow the same convention rather than keep the old vocabulary alive through the enum definitions.

Edge cases. The view-mode branch has to keep exactly the same semantics: `salesSummary` is assigned and `RefreshData()` runs only in view mode, and any other mode leaves the form unpopulated, as it does today. Keeping `BorderWidth` at 4 on every label means the visible difference comes down to how `Simple` renders compared with the old flat style, and that needs a quick visual check on the three grey caption labels with the 231,231,231 back colour. The `Theme` values come from the resource file. If any serialized theme data refers to the old border names, it will probably need regenerating as well, and that still needs a look.

Other code affected. Any other form or helper still using `VIEW_MODE`, `NEW_MODE`, `EDIT_MODE`, `Add`, `Flat`, `Solid` or `Matt` has to move over in the same pass, or the build stays broken. The same applies to other renamed widget values I see elsewhere, such as `GridMode`, `DrawingType`, `WidgetState` and `InputType`. Whatever opens this form also has to pass the view mode under its new name together with a `SalesSummary`. I will search the solution for the old identifiers rather than trust the compiler to list them all at once.

Testing should pin down three things. First, the solution compiles. Second, opening this form in view mode with a `SalesSummary` fills the services, products and tips value labels through `RefreshData`. Third, the form still loads in the designer and keeps `BorderType.Simple` on all six labels after it is saved again. A light automated check could construct the form in view mode with a sample summary and confirm that the title caption is "Client Sales Details" and the value labels are no longer empty.